In the day view, keyboard navigation misbehaves in two places. Scrolling a selected appointment into view picks the top time slot from the appointment's end date rather than its start. When selection moves onto a non-selectable day, the check looks at the wrong date. Both should use the dates the surrounding code intends.

In the scrolling code, timeSlotIndex comes from FirstVisibleTimeSlotIndex plus minutesDiff divided by totalMinutesPerTimeSlot. That index is then passed to TimeSlotFromDateAndIndex together with selectedAppt.EndDateTime. If the appointment crosses midnight, its end falls on a later day than its start, so topTimeSlot lands on the wrong day. I pass StartDateTime so the date matches the slot being brought to the top. EnsureTimeSlotVisible takes the index and a flag but no date, so it needs no change.

In the selection code, the comment says to shift until the day is selectable. The loop starts closestDate at possiblyNonSelectableDate, but the guard tests newSelectedTimeSlotRange.StartDateTime.Date instead. Those two dates can differ, for example when extending a range. The guard can then skip the adjustment, or trigger it when not needed. I test possiblyNonSelectableDate itself so the guard and the loop agree. A test should cover an appointment spanning midnight, and a range extension whose end lands on a non-selectable day while the start is selectable.